Every time the blur overlay is shown, it makes new screenshot textures and never frees the old ones, so repeated use keeps leaking memory. When a UI camera is set, the blur region is also worked out from the wrong coordinate space. Both need fixing so the blur can be shown many times without growing memory and so it covers the right area.

Right now ShowBlurr reads the screen into a Texture2D and passes it to FlipTextureVertically. That returns a second texture, and the unflipped one is simply dropped. The flipped texture then replaces blurImage.texture, and the texture from the previous call is never destroyed either, which the existing comment admits. So each call leaks two textures. I keep a reference to the unflipped capture and Destroy it once the flip is done. Before assigning the new screenshot, I destroy the old blurImage.texture, but only when bBlurring is already set. Otherwise the image's original or designer-assigned texture could be destroyed on the first show. This assumes bBlurring is true only while a capture of ours is on display, which I should confirm.

The rect corners come from GetWorldCorners, so with a uiCamera they need WorldToViewportPoint rather than ScreenToViewportPoint. The test should call ShowBlurr twice and check that the first texture now reads as destroyed while the current one is still valid.